In the personal "my uploaded files" listing and the shared-files listing, the variable that holds the pagination base link is called `myTitle`. It holds a URL, not a title, so the name misleads readers. Rename it so its purpose is clear, with no change in behaviour.

In the personal file listing, `myTitle` is built from "default.aspx?sorder=" plus the URL-encoded sort and search key, ending in "&pageid=". Its only use is as the first argument to `Common.Output_Pages` along with `pageid` and `iPageCount`. It is a base URL for page links, and the name suggests it feeds the page title. That is confusing next to `Common.Output_Meta`, which takes the real title strings. The shared-files page has the same variable, built with userid and sorder and declared alongside `myStat`.

I'll rename it to `myUrl` in both places, covering the declaration and the call to `Output_Pages`. The string contents and the arguments stay the same. A broader rename of `Output_Pages` parameters would touch more code than needed. A test only needs to confirm the pagination HTML is unchanged for a given sort, key and page.